Some DBX messages carry attachments whose stored file name includes a full Windows path, such as C:\Reports\report.txt, rather than just report.txt. When those messages are converted to formats that write attachments out as separate files (HTML pages, TIFF pages, Lotus Notes), the path is not handled: the attachment does not land beside the converted message, or the conversion fails. Attachments should be written under their bare file name in the usual attachment folder. Formats that keep the message itself intact, such as EML or the PST archive, should still carry the original name unchanged.

The shared fixture, ThreeMessageDbx, builds an Inbox.dbx whose first message, "Quarterly report", has an attachment named plainly report.txt in both the Content-Type name parameter and the Content-Disposition filename. Because that name is always clean, nothing in the suite covers a name that carries a directory. In real Outlook Express stores the filename is sometimes the sender's full local path. When the writers build an output path, GetAttachmentName returns LongFileName, DisplayName or FileName as-is. A rooted value like C:\Reports\report.txt probably makes the combined path ignore the destination folder altogether. The Notes export has the same problem, because it glues attachment.Name straight onto notesTempFolder.

My fix keeps only the part after the last backslash or forward slash, using LastIndexOfAny on both characters. I'm not using Path.GetFileName, because it depends on the platform's separator rules and may reject characters like ':' on some frameworks. Both separators need handling because names written on other systems use '/'. When there is no separator, LastIndexOfAny returns -1, the substring starts at 0, and the name is unchanged, so ordinary attachments behave as before. A name ending in a separator would come back empty. I still need to check how GetAvailableFilePath and the callers handle an empty base name. The Notes path gets the same trimming before its existing Replace of resource string 30219.

The stripping belongs only where a file is written to disk. EML, EMLX, MSG and the PST entries should still carry the original Content-Disposition filename. A user or another tool may rely on it, and rewriting the MIME would be a surprising side effect. So the tests must show both sides: the raw name is kept in the message, and the bare name is used on disk.

For the fixture, I'm dropping the name parameter from the attachment's Content-Type and putting the escaped path into the Content-Disposition filename. That way the path is the only source of the name, and a fallback can't hide the bug. Then several assertions change. The loaded EML's attachment ContentDisposition.FileName must equal C:\Reports\report.txt. The PST test's raw entry must contain the backslash-escaped filename. The HTML conversion (format 11) must write Attach/report.txt containing "report body", and its link must still read Attach/report.txt with report.txt as the text. The TIFF conversion (format 6) must produce Quarterly report.tif and Attachment/report.txt.

To make room for the new HTML checks, I'll keep the HTML output folder in a local so I can check both the attachment file and the page. Updating the fixture's comment to mention the path-bearing attachment name keeps its purpose clear for whoever reuses it.